The media-type conversion code and other model code carry casts that do nothing: values are cast to the enum type they already have before going to EnumUtility.GetString. That clutter hides intent and raises redundant-cast warnings. I want those casts gone, with the same resulting strings.

Here MediaTypeInfoConverter.ConvertMediaTypeInfoToEnum fills convertType through an out parameter, always using the EA engine and leaving it at NONE if nothing matches. PaperType is then set by passing convertType, cast to CommonInfoEnum.COMM_CONV_MEDIA_TYPE, to EnumUtility.GetString with that same type argument. Because the explicit generic argument compiles with the uncast value, convertType is probably already declared as COMM_CONV_MEDIA_TYPE, so the cast only restates its type. I still need to confirm that declaration before dropping the cast. The NONE fallback and the EA-engine conversion stay exactly as they are.

The same cleanup applies in the other model files. In one, a double cast through UInt32 to CalibCalcMismatchType shrinks to a single cast. In another, CEP_MEASURETOOL.CALIB_MEASURETOOL_ACQS_INTERNAL gets cast to its own type. I leave casts that actually convert, such as the uint cast used for the "Value" entry. A test should check that PaperType still gives the same string for a matched media type and for the NONE fallback.